The serial port interface does simple things through helper calls whose purpose is unclear. Appending the line terminator to a command, taking a buffer's length, allocating a byte buffer, and clearing the port reference after closing all go through wrappers such as ErrorFormatter.Invoke, ArrayLengths.Get, ByteBuffers.Create and Placeholders.NullPort. This makes the write/read exchange hard to read, review or debug. The code should state these operations directly, and the command framing, buffer sizes, read chaining and disposal behaviour should stay as they are.

The write path builds an AsyncExchange from the ASCII bytes of ErrorFormatter.Invoke(command, NewLine). It starts BeginWrite at offset Constants.Get(40), with a count of (int)ArrayLengths.Get(exchange.Buffer). The read path calls BeginRead the same way. The read callback seeks the response stream, allocates ByteBuffers.Create(checked((int)Length)) and reads into it with ArrayLengths.Get for the count. Disposal swallows any exception from closing and then assigns Placeholders.NullPort to the port field. The AsyncExchange constructor allocates its buffer through ByteBuffers.Create(Constants.Get(1912)).

None of these wrappers adds anything the call sites need, as far as I can tell. The comments describe the whole accumulated response being reread each time, not how the command and the terminator are joined or how the buffer is sized. The wrapper names hide that. I'll replace them with command + NewLine, buffer.Length, new byte[n] and null. I'm leaving the Constants.Get offsets and the seek origin alone. They are used the same way across the project, and changing them would widen the work without making this path clearer.

Some edge cases need a look first. I don't know what Placeholders.NullPort actually is. If it is a non-null sentinel, any code that compares the port against it, or that relies on the field never being null, would behave differently once I assign null. I need to search for uses of the port field and of NullPort before I switch. For ErrorFormatter.Invoke, I should confirm it only concatenates. With plain concatenation a null command still produces just the terminator, and I don't know if the helper treated that differently. The checked cast on the response stream length stays, so an oversized stream still throws the same way. Using Length directly removes an int cast, and a byte array's length already fits in an int, so that cast was doing nothing.

Other files get the same treatment in the same pass. Log and error messages become plain string concatenation. Parameter reads become "as string" casts. The resource enumeration uses a direct DictionaryEntry cast and typeof(ResourceSet). The masking check becomes a negated Equals. Each of those has its own small risk, and I'll check each one. For example, the masking comparison must still mean "replace only when the masked text differs". The remaining helper classes probably become unused, but I'll check for other callers before treating them as dead.

Tests should pin down a few things. The bytes written for a command must equal the ASCII encoding of the command followed by NewLine. Reads must request the whole exchange buffer. A response whose terminator is split across two reads must still complete, with the data reread from the start of the accumulated stream. A read timeout must still return without data. After Dispose, a second Dispose or a later command must behave as it did before the sentinel became null.